The check that refuses to remove a WorkflowAdmin role assignment when too few admins exist opens and disposes its own snap-in runspace just to look up current assignments. That lookup should go through the normal assignment query path, with unchanged refusal behaviour.

Today, before removing a WorkflowAdmin assignment, the code builds a GetSecurityRoleAssignmentsRequest for Resources.WorkflowAdmin_RoleName. It then creates a runspace via GetRunspaceWithSnapinLoaded inside a using block and calls the two-argument GetSecurityRoleAssignments(request, runspace). This duplicates runspace setup and teardown that the ordinary one-argument GetSecurityRoleAssignments(request) path probably already does. It also ties this guard to runspace details it does not need to know. I want a single call to GetSecurityRoleAssignments(sRARequest) and nothing else in the guard.

Before relying on that overload, I still need to confirm it exists and that it opens the snap-in runspace and disposes it itself. Otherwise a runspace could leak or the snap-in could be missing. The counting logic after the lookup stays as it is: fewer than two assignments refuses the removal, and a null response or null list counts as zero. Tests should pin three cases: removal with one admin throws, removal with two admins succeeds and leaves one, and a null response or null list is treated as zero and refused.